Removing the currently selected tab from a GTabControl does not leave it in a sensible state. The first remaining tab should become selected and visible, and SelectedIndexChanged should fire exactly once, reporting index 0, so that handlers see one clean transition.

When the selected button is removed, the removal handler in the tab control's button strip is documented as falling back to index 0, or to -1 when nothing remains. That fallback probably skips the path that raises SelectedIndexChanged and makes the new page visible, or it raises the event in an order that does not match what the control shows. I plan to clear the selection to -1 in OnGControlRemoving and let the tab control select index 0 through its normal selection path. That way visibility and event raising stay in one place instead of being duplicated, and the doc comment needs updating to match. I still need to check that moving from -1 to 0 is not reported as an extra change.

The strip's line layout code has related cleanup to do. It should skip adding a Line when items is empty, and it should apply the final offset only in single-line mode, because in wrap mode the buttons and rectangles were already shifted before reordering. The new test hosts three tabs, selects index 1, and removes it. It then asserts that SelectedIndex is 0, that page 0 is Visible, and that the recorded changes are exactly one entry of 0.